Today the rank server does not keep every player's scores in one place that lasts across launches, so a player's rank can never drop when someone else with their own save data scores higher. The server's scores should persist and be shared between players, so a later score can report a fall in rank.

At present each launch takes only a data folder, Scenes.Launch(DataPath), and RankServer.Register() takes no file. So nothing tells the server where its scores live apart from a player's own data, and a second player with a separate folder probably starts on an empty board. I am giving Launch a rank file, which gets passed through Register to RankServer.Register. GameTest keeps that file beside DataPath so that all players in one test share it, and Dispose deletes it. Program picks its path from the second argument, or ranks.json beside the executable.

The test needs to pin down a few things. Diver saves 3000000. Then Shark, launched from a separate folder but the same RankFile, saves 4000000 and sees the rows "RankInfoMy Shark" then "RankInfo Diver". When Diver is relaunched and saves 1000000, the rank label should read "2", and MessageBox_RankState should show the localized "RankDown" text with 1. I also delete the other folder, because Dispose only cleans up DataPath and RankFile.